The screensaver form keeps separate width and height fields that are only used to rebuild a rectangle the code already has, namely the union of all monitor bounds. This adds state and noise for nothing. Sizing should come straight from that union, and the window should still cover every screen.

Right now the constructor walks Screen.AllScreens and unions each monitor's Bounds into span. It then copies span.Width and span.Height into the private width and height fields, and builds a new Rectangle from span.X, span.Y and those two fields to assign to Bounds. That new rectangle is just span again. The fields add nothing, and since they are copied once they could drift from the real form size if anything later reads them.

I'll assign span to Bounds directly and drop both fields. The other route would be to keep the fields for later use, but I still need to search the class for any other reads of width or height. If wmplayer sizing or a paint or resize handler uses them, those places should use ClientSize or Bounds instead, or the build breaks. Behaviour should stay the same, including negative X/Y on monitors left of or above the primary, because the same origin comes through. A multi-monitor check should confirm the form still spans the full union.